There is no About window in Femto today, so a user who reports a problem cannot easily say which version, installation and bundled components they run. frmMatch should open an About window that shows this information and can copy it to the clipboard for bug reports.

frmMatch already opens a Configuration window and a New match window, and the tests here cover both, plus the update check at start. There is no place where the user can see which Femto build and which components are loaded. I'm adding an About form with labels for the version, the installation and the components, and a button that copies all of it in one go. That is easier and less error-prone than asking users to read the text off the screen and retype it.

The copied text should be "Femto" followed by the three label texts, one per line, each line ending in a newline. The test checks only that the clipboard starts with that text, so more lines can follow later. The components label should begin with "OpenCvSharp 4." because OpenCvSharp is probably the library that matters most when users report problems. The test finds the controls by name through Champ, so those control names must match. I also update the header comment of the test file to mention the new window.